Several menu and city-generator behaviours are wrong or not covered by tests. The loading screen's bar does not follow the background scene load, and Continue should appear only once loading holds at 0.9. A cross-promo advert that has no link should be skipped: its image stays hidden, and a click opens the last good advert. Generated city assets whose pivot is not on the ground float or sink. Flipped assets spill out of their rows and narrow the streets. Aligning with the ground knocks them over and drops their random turn. I want these fixed and covered by tests.

On the loading screen, P_LoadPlayScene starts the async load with allowSceneActivation off and then does a single `yield return async.isDone`. That yields a bool once, which is only a one-frame pause. The bar is never updated, and Continue appears almost immediately. With activation held back, the load's progress stops at 0.9, so the right shape is a loop that copies async.progress into LoadingBar.value each frame while progress is below 0.9. After that it hides the bar and shows Continue. Waiting on isDone would never finish while activation is off, so I won't do that.

In CityGenerator there are three separate placement bugs. The align-with-terrain branch calls Quaternion.FromToRotation on the rotation's eulerAngles, treating angles as a direction. That gives an arbitrary tilt and throws away the random yaw. Rotating the asset's current up onto hit.normal and multiplying that in front of the existing rotation keeps the yaw and only corrects the tilt. The reversed-row placement uses instantiatedAssetBounds.extents.z even when m_flipXZ swaps the footprint, so a flipped asset's depth comes from its x extent. The terrain snap sets y to the sampled height and ignores the pivot offset. It should add instantiatedPivotPosition so the bounds' bottom, not the pivot, lands on the ground.

CityGeneratorAsset.Kill uses DestroyImmediate, which play mode refuses inside the trigger callbacks that call it. I'll use Destroy when Application.isPlaying and keep DestroyImmediate for edit mode, where Destroy is not allowed. A deferred destroy means the object lingers until the end of the frame. Anything that counts children right after a Kill probably needs a look.

For the advert, the rotation code still needs a look. It should pass over an entry without UrlLink: hide PromoImage and leave the click target as the last valid advert rather than an empty link.

The menu tests should pin down each case. For loading, after the existing 3.5-second wait, another 0.3 seconds must still show no Continue, with the bar value between 0.1 and 0.8. A further 0.3 seconds shows Continue and hides the bar. For adverts, the test restarts with b's UrlLink stripped from the list, waits 5.1 seconds and clicks. PromoImage must be inactive, and the last "OpenURL: " line must be a.example. For the city, the test disables ClearZone and sets m_pivotIsOnGround false on every prefab so the pivot offset matters. It flips one prefab and generates, then checks four things. Every asset's GetBounds().min.y must equal terrain.SampleHeight at its position, to 3 places. Each asset's z span uses extents.x when flipped. The spans are merged into blocks, of which there must be more than two. The gap between neighbouring blocks must be exactly 6.

The rotation case is the subtle one. The test adds a flat BoxCollider ground at y -20 so the raycast hits a level normal. It turns on m_alignAssetRotWithTerrain and random rotation for the first prefab, then regenerates. At least one "Tower(Clone)" must have a yaw above 1 degree, and every tower's up must be within 0.1 degree of world up. A flat normal makes the correct answer unambiguous, and the old code fails the yaw check.